The EnteringForm accessor pair for the MCU wakeup pattern is misspelled as "Patter" instead of "Pattern". That makes it awkward to find and easy to mistype. Rename the getter and setter to the correct spelling and update every caller so the project still builds.

Today EnteringForm exposes getWakeUpPatter and setWakeUpPatter. They read and write textBoxMCUWakeupPattern.Text, and this file calls them when it copies WakeupPattern into the form and back out again. The behaviour is fine. The only problem is the truncated name, which doesn't match the field, the property WakeupPattern or the text box. So anyone searching for "Pattern" misses these two methods.

I'll rename both methods to getWakeUpPattern and setWakeUpPattern in the form and change both call sites here. I'm doing a straight rename and not keeping the old names as aliases, because these are methods on a WinForms form inside one application, so there probably are no external consumers. I still need a project-wide search for any other use of "WakeUpPatter" before building. The compiler will flag anything I miss. A test only needs to pin down that setting a wakeup pattern and then reading it back returns the same string.